Several dialog forms in AirRadioDemo.Forms build their buttons through a private helper called just `B`. The name says nothing about what it does, which makes these forms harder to read and maintain. The helper should get a descriptive name, with behavior and layout left unchanged.

In this form, a one-letter private method `B(string text, int left, Color color)` returns a new Button. The SAVE and CANCEL buttons are built with it, at left positions 80 and 240. A reader sees calls like `B("SAVE", 80, Theme.AccentGreen)` and has to jump to the definition to learn that it constructs a button. Sibling forms have the same opaque helper with different signatures: one takes left and top, and a static one takes only top. I'm renaming each of them to `CreateButton` so the intent reads at the call site and the forms stay consistent with each other.

I'm keeping each helper private and local instead of pulling them into one shared factory. Their parameters and placement differ, and merging them would change layout logic, which this cleanup doesn't intend. The rename touches only the definition and its call sites in each file. Arguments and button properties stay as they are, so behavior should be identical. A build is enough to confirm no stale `B` reference remains. A quick visual check that the buttons still appear and return OK or Cancel would pin down that nothing else moved.